The insert and remove paths of this UI list type each copy the backing array field into a throwaway local just to pass it to Array.Copy. The extra local adds noise without purpose. The shifting code should read plainly and behave exactly as it does now.

In the insert path, the single-element remove path and the range remove path, the code declares a local from `_array` and passes it as both source and destination to `System.Array.Copy`. Nothing is done with that local except that one call. Each method also reads `_array` directly elsewhere, for the slot assignment, the null-out of `_array[_count]` and the `Array.Clear` call. So the local is neither a consistent caching pattern nor needed for correctness. Array.Copy already handles overlapping source and destination within the same array, and the comments rely on that. I will pass `_array` directly and keep the offsets, counts and comments as they are.

I am not changing the `_count` bookkeeping, the `_version` increment or the clearing of freed slots, so behaviour should be identical. Existing tests for insert at the middle and the end, remove at an index, and range removal should still pass. They should confirm element order and that trailing slots are cleared.